In the logging wrapper, the two call-logging paths store the per-category object returned by `_rateLimiter.ForCategory(category)` in a local named `rateLimiter`. That object is a `RateLimitInfo` holding one category's state, file position and dropped-event count. It is not the limiter itself, and `_rateLimiter` is the limiter. Having two names that differ only by an underscore makes the code harder to follow. The local should be named for what it holds, with the behaviour left exactly as it is. Other small naming slips are being cleaned up across the driver at the same time.

Both the void `LogCall` path and the generic `LogCall<T>` path do the same thing. Each asks `_rateLimiter.ForCategory(category)` for a `RateLimitInfo`, reads its state once, and acts on that state. If the state is `Limiting` and `FilePosition` is non-negative, it inserts the "[Rate limited; dropped next N log messages]" text at that position. If the state is `BeginLimiting`, it records the position returned by `_log.Debug` for the entry line that carries the placeholder marker. The local holding that object is called `rateLimiter`, while the field it comes from is `_rateLimiter`. Anyone scanning the lines that touch `FilePosition` or `NumDroppedEvents` has to check the type to see which object is meant.

I am renaming the local to `rateLimitInfo`, which matches its type and says it is per-category data. I considered renaming the field instead, but the field really is the limiter, so its name is accurate. Only the local is wrong. I also keep the two methods as near copies rather than folding them into a shared helper. This is a naming cleanup and should not reshape how the state is read or when the insert happens.

The rename has to be applied everywhere the local appears in both methods. That covers the `GetState` call, the `FilePosition >= 0` check, the `InsertText` arguments, and the assignment of `FilePosition` from `_log.Debug`. If any use is missed the build fails, so the compiler catches a partial rename. The local is scoped to each method, so no other code can depend on its name. The comments around it talk about "the state" and "the recorded placeholder" rather than the variable name, so they stay correct. The related fixes elsewhere, `_severTimeoutMsec` to `_serverTimeoutMsec`, a `level` local in the level property, and the "itegration" region spelling, are of the same kind and equally local.

Behaviour must not change. Existing tests, if any, are the right check. They should show that a `BeginLimiting` call still records a non-negative position, that a later `Limiting` call inserts the dropped-count text there, and that a negative position still skips the insert.